Several view models in the presentation layer refer to business contract types by partly qualified names such as Business.Contract.Model.Category.ISubcategory. These names resolve correctly only while nothing named Business exists closer to them in the Presentation.Implementation.Presentation namespace tree. Once such a name appears nearby, the references stop compiling or bind to the wrong thing. These references should always point at the root Business.Contract types, whatever sits inside the presentation namespaces. The build must stay stable and behaviour must stay exactly the same, including the launch pad feature's subcategory grouping and finder selection.

Today this launch pad view model spells out business types as Business.Contract.Model…. It does this in the tuple deconstruction inside the feature group Select, in the local ISubcategory declaration before ShowFinderAsync, in the typed lambda parameters passed to GroupBy and LambdaEqualityComparer.Create, and in the SubcategoryType constants in the switch that picks the issue or process finder. The code sits in Presentation.Implementation.Presentation.ViewModel.Project.LaunchPad…. C# resolves a leading identifier by searching the enclosing namespaces from the innermost outward. So if a Business namespace or type appears anywhere along that chain, and one probably is being introduced, every one of these references would bind to it instead of the root Business.Contract. The result would be compile errors or a silent rebinding.

I plan to prefix each such reference with global::. That anchors lookup at the root namespace and changes nothing else. I could add a using alias at the top of each file, or rename whatever causes the clash. An alias adds a new name that readers must learn, and it would need to be repeated file by file. Renaming moves the problem elsewhere. global:: keeps the existing fully qualified style, so every reference still reads as the same type. Some spots need care. The qualified names sit in tuple deconstruction, as a local variable type, as lambda parameter types, and as constant patterns in a switch expression. global:: is valid in all of these.

The same pattern repeats across other presentation view models, such as the plan viewer searches, the location picker permission filters, link field history events and plan viewer controls. Each of those needs the same treatment, and I still need to search the project for any remaining Business. prefixes inside Presentation namespaces. using directives placed outside the namespace block already resolve from the root, so they probably need no change, but I will check. The main check is that the project compiles cleanly. Beyond that, existing tests around subcategory grouping by Id and the Issue/Process finder dispatch should pass unchanged. The unsupported-type branch should still throw.